Several control and boundary features give wrong results in a steady run. A branch with a set outflow to the outside does not take that flow. A flow control valve set in ft3/sec does not hold its set flow. A pressure valve that cannot control and is set to fail closed does not close. Also, when a PRV has to add pressure, the warning sends the user to the Valve and Tank Summaries, but a new model shows nothing there. Each of these should behave as configured, and the summaries should show useful columns by default.

The only model test for a control valve today writes a file by hand: two tanks, a junction 3 between them, and two pipes. The valve's data string is fixed inside that test. I want several more cases on the same layout with different junction data, so I will move the file building into a shared helper, `ValveFile`. It takes the upstream tank pressure and the junction 3 fields, separated by ";" and turned into tabs, and returns the path. The existing test then passes its PRV string through the helper and behaves exactly as before.

The underlying faults are in the solver and the data setup. `JctTypeMixing` has the same value, 1, as `jctTypeBranch`, so any code that tests for a mixing junction also catches every branch. That is probably why a branch's boundary outflow is lost. I will give mixing its own value, 87. `ControlEnum.ControlFLOW` is 2, which is the pump's flow code. The valve's set volume flow uses control type 0, so I will change it to 0. I will also convert `ControlValue` to ft3/sec into `FlowControlSteady` when the units exist. The valve's failure actions are never copied into their solver fields, so a request to fail closed is ignored. I will set the inlet and outlet solver fields from the user's choice, or to 0 (open) when the defaults are used. `ValveFailed` only counts ModelStatus 5 or 6. A steady run leaves a valve that failed closed at status 3, closed by itself, so that case has to count as failed too.

Fixing the set flow raises a further problem. `SetNEQNS` gives a pressure equation to every leg end junction whose pressure is unknown. When all the legs at a junction are of fixed flow, that equation probably has nothing to solve for. I will give a junction an equation only when at least one of its legs is below `legtypeDependentIndirect`, which are the leg types `ReduceEquations` keeps. I could special-case the valve junction instead, but tying the rule to the leg type covers any fixed-flow source.

For the summaries, I will add default parameters. The valve summary gets mass flow, total stagnation drop, static inlet pressure and static outlet pressure. The tank summary gets pressure, temperature and net mass flow. I will set their display orders in `SetDefaultOutputParameters`, so a new model shows these tables filled.

The existing test's second run is the PRV that adds 1.786 psid. In that run I will also read the two summaries. I expect the valve row to be junction 3, with the run's pipe flow, a 2.030 drop and 22.00 outlet static pressure. I expect the tank row to be tank 2, at 15.00, with the same flow. Because the row values are taken from the pipe results, they have to agree with the pipe table.

A new test solves three models between tanks at 50 and 15 psia. The first has a branch with a 0.3 lbm/sec outflow, and I expect 1.705 lbm/sec in pipe 1 and 1.405 in pipe 2. The second has a flow control valve at 2 ft3/sec. Pipe 1's outlet velocity times its area should give 2.0, pipe 2's inlet stagnation pressure should be 20.43, and the run should report "No Warnings", since the valve needs no help. The third has a PRV at 40 psia set to fail closed at inlet and outlet. It should give zero flow in both pipes and the "PRV could not control pressure at Junction 3" warning. This checks that the closing happens and that the user is still told.